When a formula evaluated during recalculation of a report's dependent items returns no rows, recalculation crashes with an index-out-of-range error instead of continuing. The same pattern appears in several forms. An empty result should be treated as "no change": the output item keeps its current value, no sign change is flagged, and the rest of the recalculation proceeds normally.

In this block I run `sVzorec` through `CALLAZA_m_GetDataTable` and parse `dtVystup.Rows[0]["OutValue"]` into `dblValueNew` unconditionally. The code right after that already guards reading `Znamienko` with `dtVystup.Rows.Count > 0`, so an empty table is clearly possible. The unguarded `Rows[0]` access throws first, though. The `else if` that decides whether to queue `sItemOUT + "Z"` also reads `Rows[0]["Znamienko"]` without a guard. So even if the value read were fixed, that line would still throw whenever old and new values match.

I want an empty result to mean "no change". So `dblValueNew` falls back to `dblValueOld` when there are no rows. Then the value comparison doesn't queue `sItemOUT`. The sign branch gets a `Rows.Count > 0` short-circuit so it doesn't queue the "Z" item. Defaulting to 0 would be wrong: it would look like a real change and could cascade into further recalculation.

The same copy-pasted pattern lives in other forms, and each one needs the identical guard. A test should feed a formula yielding zero rows. It should assert that no exception is raised, that neither the item nor its "Z" sibling is added to `alStoreDpsRow`, and that a normal one-row result still behaves as before.